Stopping a movie on an Adapi player has no defined, tested outcome. Once a player is showing a picture and then a movie, a stop-movie job should wipe everything from the player's user-data folder. It should also delete the local movie file from the server and remove the movie's database record, then report the result as "gone". Without this, stale media and records build up.

The existing tests already drive players through helpers such as AddJob, Run, OnPlayer and Sql. A picture job (type 0 with intImage) puts picture.jpg on the player. A movie job (type 9 with intMovie) should copy the movie bytes over and write an index.smil that names the clip. Nothing pins down what the stop-movie job (type 11) does afterward. I want one scenario that covers the whole lifecycle. First a picture, then a movie, checking that the movie arrives byte-for-byte, the picture is still there, and index.smil mentions clip.mp4. Then the stop job, which should return "gone".

After the stop I assert three separate effects, because a partial cleanup is the likely failure. The player's user-data folder must be empty, so the picture goes too and not just the clip. The physical file at the movie's PhysicalPath must no longer exist. The NVMovies table must have zero rows. The movie row is inserted with Local = 1, and that flag probably decides whether the server-side file is deleted. So this test covers the local case only, and the non-local path would need its own check. The job handler for type 11 still needs a look to make sure it does all three steps and returns that exact string.